The two platform checks on ApplicationInfo, one true on Windows and one true on macOS, have unreadable names that say nothing about what they test. They are used all over the GUI: the main window's full-screen and tab-restore logic, settings panels, the style and font toolbar, the shortcut list, import dialogs and more. Anyone reading `if (ApplicationInfo.<name> && …)` has to work out from context which platform is meant, which invites mistakes. I want these checks to read plainly as IsWindows and IsMacOs everywhere they are used, with no change in behaviour on any platform.

Today every platform branch in the GUI reads one of two ApplicationInfo members whose names are unclear strings of underscores and x's. In this window class, _x_x__xx_____x____xxxxx_ guards the native FullScreen path in ApplyFullScreen, the title-bar event forwarding, the delayed re-maximize in RestoreTabs, the deferred splitter swap, the bounds-changed check that clears IsFullScreen, and the choice between the margins 6 and 12. _______x_x_xx___xxx_x_x guards dropping out of Maximized to Normal before entering full screen, and the extra state-saving on close when one window is left. The code works. The cost is that nobody can tell which platform a branch is for without reading its body.

Context settles which name is which. The first is clearly the macOS check: the shortcut list shows '⌘', '⌥', '⇧' and '⌃' and an empty separator when it is true, and the window relies on native WindowState.FullScreen under it. The second is the Windows check: menu buttons keep their pressed state and listen for the popup's Closed event under it, which is a Windows-style workaround. So the first becomes IsMacOs and the second IsWindows. I need to get this mapping exactly right, because swapping them would still compile and would silently invert behaviour everywhere.

I am renaming the members outright rather than adding readable aliases next to the old ones. With aliases, two names would mean the same thing and the unclear ones would keep spreading. A rename done across the whole solution leaves one spelling. The compiler also checks it for me: any use I miss fails to build instead of lingering.

That means the rename touches the ApplicationInfo definition itself and every file that reads these members. Besides this window class, that includes the settings panel, the style combo box and font toggle code, the command/shortcut list, the import dialog, and probably others. I still need to look at the definition to confirm they are plain properties, and to check for reflection or string-based lookups that would not break the build if missed. A few uses are odd in form. In the toolbar code, the member access is split over two lines, with `ApplicationInfo` on one line and `.IsWindows` on the next, so a line-oriented search-and-replace could miss it. Other uses sit in static readonly field initializers, such as CommandText, AltText, Separator and ShortcutColumnWidth. Those run at type initialization and only need the new name.

Every condition must keep its exact shape. The negation in the margin getter stays `!IsMacOs`. Compound conditions keep their other terms in the same order: isFullScreen, skipSavingState, windows.Count == 1, and the TabPanel null check all stay as they are. The ternaries keep their values, 74 versus 77 and 110 versus 170. Only the member name changes. No logic moves.

For verification, the first check is a clean build of the whole solution, which catches any missed reference. Beyond that, a small test should pin down the mapping: on the machine it runs on, IsMacOs must be true only under macOS and IsWindows only under Windows. Where both can be run, the full-screen toggle and tab restore on macOS, and the maximize-then-full-screen path on Windows, should behave exactly as before.